Today every world button except the first is clickable whatever the player's progress. Once the last map is won, the world and map unlocks can run past the end of their button lists. Only worlds the player has reached should open. Winning the final map should open every world and every map.

UnlockWorld.Start currently sets every world after the first to interactable, so the progress check has no effect. I am flipping that to locked and letting the curworld loop open the reached worlds. The test scene builder gives UnlockWorld one child per locked world, LockedWorld2 to LockedWorld4, so three children. The guard `curworld <= transform.childCount` uses that count. With nextMap 20, curworld is 4 and fails the guard, so winning the last map would open no world. I could change the guard to compare against listWorldBtn.Length. But the component treats its children as the worlds it may unlock, so I keep that meaning and build one child per world, 1 through 4.

The loops need `i < listWorldBtn.Length` and `i < listMapBtn.Length` so that reaching the final count cannot index out of range. LevelSelected needs the same `<=` fix. Tests should cover three states. At nextmap 10, World3 is open and World4 is locked with no sprite. At 15, World4 has its sprite. At 20, World4 and MapButton20 are interactable, with the UnlockMap sprite and a white color. The drag test now has to set nextmap 10 itself, because worlds start locked.